The fader sprite's second frame is cut from a source rectangle 124 pixels wide, while every other frame is 120 by 120. That frame is probably stretched or takes in extra pixels during the fade. All four frames should use the same 120 by 120 area so the animation looks consistent.

In fadersprite, get_rects holds one x, y, width, height rectangle per frame, and frame i uses rect i. Rects 0, 2 and 3 are 120 by 120, on a grid where the tiles start at 4 and 132. Rect 1 starts at 132, 4 but is 124 wide. The doc comment even notes this: the frame is 124 wide but sized 120. So the wrong width is set by hand in the data rather than coming from the atlas. If the rect is drawn at 120 wide, the sampled region is squeezed horizontally, and it probably takes in pixels past the intended tile edge.

The fix is to change rect 1's width to 120 and delete the remark from the comment. Mapping a 124-wide source to a 120 output elsewhere would only hide the bad data. get_params and the frame-to-rect mapping stay as they are. Someone still needs to check that the texture atlas really has 120-wide tiles at x 132. A test should assert that every rect in get_rects is 120 by 120.